In schedule-edit mode, the time card list's checkboxes misbehave. Re-checking the row that is already selected can clear or grey that row. After the list is replaced or the selection is reset, stale rows keep old state. Only one row should stay checked, and refreshes should start clean.

When isScheduleEdit is set, the checked-change handler keeps prevCheckbox and prevLayout. The comment says the previous selection is cleared, greyed and set false in _selected before the new one is recorded. The fresh-selection branch is taken only when prevCheckbox is null. If the user toggles the same row again, or the handler fires again for the checkbox that is already current, prevCheckbox equals holder.ck1. The handler then treats that row as "previous" and clears the row it is about to select. I'll let that same-checkbox case take the fresh-selection path too.

The adapter also caches row views in a views collection. The method that swaps _timeCardList and the one that resets _selected to all-false both call NotifyDataSetChanged without emptying it. Cached rows are probably reused with old holders and checkbox state. Both need views.Clear() before notifying. A test should check that re-checking the current row keeps it selected, and that after a reset or new list no row shows stale checked state.